Effects have no way to find the HxFx effect system that belongs to their renderer context. The system manager loads its components and prepares frames, but it never makes itself discoverable, so effects cannot reach the system they should share. The manager should become available to effects for its renderer context while it is loaded, and stop being available once it unloads. The renderer context should be configurable per manager in the inspector.

Right now HxFxSystemManager implements IHxFxSystem, and its load path calls Load(this) on each HxFxSystemComponent and then sets loaded to true. Unload walks the components in reverse and unloads them. Nothing exposes the manager to the outside, so an effect that needs an IHxFxSystem has nothing to look it up through. The project already has a Services registry that can be keyed by renderer context index. Registering the manager there as IHxFxSystem matches how other lookups probably work, so I prefer it over a static singleton or a FindObjectOfType search. It also lets several contexts each have their own system. I'll add a serialized int rendererContextIndex, which defaults to 0, so each manager can be bound to a context.

Order matters. I register after all components have loaded and just before loaded is set, so an effect never finds a half-initialized system. I remove the registration first in unload, after the early return for the not-loaded case, so effects lose access before the components tear down. Removal passes this, which should keep one manager from unregistering a different one. Whether Services tolerates a duplicate add on the same context still needs a look. A test should cover three things: after load the lookup at the configured index returns this manager; after unload it returns nothing; unloading a manager that never loaded leaves the registry unchanged.